The pending-order list in the playlists view uses tuple fields named `pl` and `amt`, and the buy confirmation reads them as `Item1` and `Item2`. The first name suggests a playlist, though the field holds a symbol. Give the fields clear names so the confirmation code is easy to read. The confirmation text should stay the same.

`_pendingOrders` is declared as a list of `(string pl, decimal amt)`. The confirmation message ignores even those names. It sums `o.Item2` for the total and formats `o.Item1` and `o.Item2` for up to the first 12 orders, adding an ellipsis when there are more than 12. "pl" reads like "playlist", but the string printed next to a dollar amount is a ticker symbol. The positional `Item1`/`Item2` access says nothing about what either value is.

I'll rename the tuple fields to `Symbol` and `Usd` in the declaration and use those names in the confirmation. Tuple element names are only compile-time labels, so the stored data and the message format stay the same: the same count, N2 total, N0 per item, 12-item cap and ellipsis. I still need to find every other place in the class that builds or reads `_pendingOrders`, probably where orders are created and executed, and switch those from `pl`/`amt`/`ItemN` to the new names. A test only needs to confirm the confirmation string is unchanged for, say, 13 orders.